Every engine test class that needs styled UI prefabs carries its own copy of a small helper. Each copy makes a prefab, gives it a RectTransform of some size, optionally adds a Text, and wires everything into an opC_PrefabHandler. The copies differ only in name, size and when Text is added. This duplication makes the tests noisy and easy to get out of step. The restore-purchase test should build its styles through one common setup like the others.

In this restore test, a private static Style(name) builds each prefab. It gives the prefab a 50×30 RectTransform and adds a Text when the name is a substring of "HeaderParagraphButton". The test then builds an opC_PrefabHandler on a "Prefabs" object, with one opC_Prefab per style name. J10_Buy has the identical helper. J07, J08 and J09 have a height-only variant, J05 has a height that depends on the name, and J30 has one called Ui. Rather than keep these near-copies, I'm relying on the shared EngineTest base. It offers a Style(name, height, withText, width) builder and a Prefabs(...) call that registers the resulting prefabs. That one signature covers every variant: fixed or computed height, an arbitrary text predicate, and a width.

For this file, the local helper goes and the setup becomes a single Prefabs call over the same seven names. Each call passes height 30, width 50 and the same substring test, so the substring matching behaves as before. The one-prefab-per-name wiring now happens in the base helper. I should still check that it names the registered opC_Prefab after the style, as the removed code did. The existing restore assertions should pass unchanged. That is the real check that the shared builder produces the same sizes and Text components as before.